The GST ledger lines come out in the wrong sequence. Cess rules should always come first, followed by IGST and then CGST and SGST. Today the order simply follows a descending text sort of the rule basis, so Cess lands wherever the alphabet puts it.

The GSTRule query selects dTaxPercent and vBasedOn for partition 1 and orders by vBasedOn descending. The existing comment notes that lines are added in that order, so the ledger sequence depends entirely on the text values. Descending text order happens to put SGST, IGST and CGST in a usable relative order, but "Cess" and "Cess Taxable" sort after those, so Cess does not lead. I could add a sort-priority column to GSTRule, or reorder the rows after fetching, but that means a schema change or extra code. A CASE expression in ORDER BY that ranks 'Cess' and 'Cess Taxable' as 0 and everything else as 1, then falls back to vBasedOn DESC, fixes the order in the query itself.

The rest of the sequence stays exactly as before. The match is on exact strings, so any other Cess spelling in the data would not be caught. That probably needs a check against the data. Between 'Cess Taxable' and 'Cess', DESC puts 'Cess Taxable' first. A test should load rules for all five bases and assert that the Cess entries come first, then IGST, then CGST and SGST.